The FS formula classes carry conversion leftovers that make them harder to read and maintain. Each Result method seeds its range-check condition with a local boolean that is always true. It passes a literal -9999 as the "no bound" marker for the unused range arguments. It also wraps values in dynamic casts that do nothing useful. This file, which computes ARG1 × (1/ARG2) × (ARG3/100), has all three. I want these methods cleaned up so the intent is plain. The calculation, the monitor-code outcomes and the error message text must stay exactly as they are.

Right now this Result method creates a local checkerResult set to true and ANDs it with three range checks. The & operator is non-short-circuiting, so each check still runs and writes into pcInput. The local never changes, so dropping it leaves the condition with the same meaning. Input 2's check passes -9999 twice as placeholders for bounds it does not enforce, followed by a decimal zero. The formula casts each CDec result to dynamic. The error path in the catch also casts Err.Number to dynamic before concatenating it. None of this is needed. The dynamic casts also move operator binding to runtime and hide the decimal typing from the compiler.

My fix is to drop the boolean and keep the bare & chain. I will not turn it into &&, because the existing comment says every check must run so that pcInput collects each status. For the sentinel I will use a shared constant, FormulaSvrConstants.cBogusValue, and not repeat the literal. Sibling formula classes pass the same -9999 pair, and one named value says "unbounded" far better than a magic number. I still need to confirm that the constant's value and type match what CheckNumericRange expects, so overload resolution stays the same. Removing the dynamic casts should keep decimal arithmetic, as long as CDec really returns decimal. The string concatenation of Err.Number reads the same either way.

Other formula classes get the same treatment: the unused booleans go, the constant replaces the sentinel, and the redundant casts go. In one class an intermediate result variable also folds into result. A test should check that 10000, 1000 and 10 give 1, the example in the comment. It should also check that a failing input still leaves Value unset while every check's monitor code is combined, and that the FS-419 error path still produces Null with mcError.